The generated interpreter is spread over several source files. Each file declares its own non-partial GameDataGenerated class and repeats the same allocated_ option fields, so the pieces cannot be compiled into one class. Its using lines also treat CodeGenerator and Ast as namespaces rather than static containers. The goal is one interpreter class assembled from all the files, with no duplicate fields.

Each file currently declares GameDataGenerated as an ordinary class deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Each one also declares its own copy of fields such as allocated_0, allocated_1 and allocated_48. As separate files in one assembly, these class definitions conflict. Once merged, the fields would be declared more than once. The imports are wrong too: Obbevo.Scripting.CodeGenerator is imported as a namespace, but its members need to come in the way RuntimeAction already does, through using static.

I am making the class partial in every file and switching CodeGenerator, and Ast where it appears, to using static. The shared low-numbered allocated_ fields are dropped from each file. They probably need a single declaration in some other partial, which I still have to confirm exists. Some fields stay where they are, such as allocated_538 and allocated_1923. In this file, every FSharpOption field goes, so the doc comment above them is left with nothing after it, and I should check how that reads. A compile of the whole class should show no duplicate-member errors and no unresolved references to the removed fields.